Loading saved device-scanner settings fails when the network device parameters element is written as a self-closing empty element. Deserialization should accept an empty element the same way it accepts one with content. It should leave the reader positioned correctly so the rest of the document still loads.

The ReadXml path loads the element into an XmlDocument through reader.ReadSubtree(), pulls the "description" attribute and the rest from DocumentElement, and hands the document to _networkDeviceParameters.ReadXML. It then calls reader.ReadEndElement(). For an element with content this is right: consuming the subtree leaves the reader on the end tag. A self-closing element has no end tag, though. After the subtree is consumed, the reader is not on an EndElement node, so ReadEndElement throws and the whole load fails.

The fix is to capture reader.IsEmptyElement before ReadSubtree moves the reader. That check has to come first, because afterwards the property no longer describes our element. Then call reader.Read() for the empty case and keep ReadEndElement for the normal case. I don't want to replace both with a single Read, because ReadEndElement still validates the non-empty shape. Tests should round-trip both an empty element carrying only attributes and a populated one. Each should be followed by a sibling element, to confirm the reader ends up positioned correctly.